The method-name provider's parameter names are stale and misleading. GetFullPathNameWithoutExtension takes a list of MethodNameInfo entries but calls it blockInfos, and the loop variable is uniqueInfo. Nearby AcquireX code has the same problem: idNumber that is really a sample id, collIDNumber and xMLName, allmyActions, an "Adoc" typo, and providers named for the wrong job. Readers confuse these with the block-numbering logic. The names should say what each value is, with no change in behaviour.

GetFullPathNameWithoutExtension builds a path from the blank method name and returns it at once if the info list is null. Otherwise it looks up the "0" entry's Format and falls back to "{blankmethod}". It always parses that "0" format, so its "{idstring}" tokens still advance the counter. Then it walks the list, and if an entry's Name equals sampleType.ToString(), it parses that entry's format and returns the combined path. The list is List<MethodNameInfo>, yet the parameter is blockInfos. That name suggests the block-id provider, which is a separate concern. The loop variable uniqueInfo says nothing about its contents.

I am renaming the parameter to methodNameInfos and the loop variable to methodNameInfo, matching the type. The interface IAcqXMethodNameProvider declares the same parameter name, so I update it too and keep the two in step. Parameter names can matter to callers that use named arguments, so I still need to check call sites for blockInfos:. I am only renaming. The null check, the "0" fallback, the unconditional parse of the "0" format and the first-match return stay exactly as they are.

The same pass covers the neighbouring files. OperationParser's idNumber becomes sampleId, because it is passed to GetName and GetNextName as a sample id. collIDNumber becomes listNumber and xMLName becomes xmlName. allmyActions becomes allMyActions, and AddAdocInjections becomes AddAdhocInjections at both definition and call. The providers get names matching their types: blockProvider, sampleIdProvider, actionsProvider. Existing tests should pass unchanged. A test worth having pins the counter side effect: when a type-specific entry exists, the "0" format's "{idstring}" still advances the counter.